This rule script file only imports a minimal set of namespaces, so rule code written against hull basis types, helpers, cross-section enums, ProPlat model services, ship-rule model connection, and the BRIX generic, hull-generic, extension and enum rule libraries, along with the RuleHelpers static members, cannot compile or resolve names. The script should be able to reference all of these directly.

Right now the script header pulls in only System, System.Reflection, the Hull Model and CsisModel namespaces, CsisModel.Enums, BRIX Rules.Runtime and RuleInterfaces.MELVENIX_RV5, plus the Comps alias for BRIX Rules.Helpers. Rule code that uses types from Hull.Basis.Core, Hull.Helpers, CrossSectionComponent.Enums, Model.Services.ProPlat, ShipRules.Common.ModelConnection, the BRIX GenericRules, HullGenericRules, Extensions and Enums namespaces, the linear programming beam theory and the panel calc component therefore fails to resolve. Other script headers in the project are being widened the same way, so this one should match them.

I am adding the missing using directives and a using static for RuleInterfaces.MELVENIX_RV5.RuleHelpers, so helper methods can be called without qualification. I keep the Comps alias unchanged and do not import BRIX Rules.Helpers directly. That avoids clashes with the unqualified helper names. The risk is ambiguous type or member names among the many namespaces and the static import, so a test should compile the script and confirm no ambiguity errors.